Characters blink twice as often as intended, because two overlapping blink schedules run at once. Also, when a character object is destroyed outside the "peli" scene, OnEnable throws a null reference error on the eyes. Blinking should run on a single schedule, and that teardown should finish without errors.

OnEnable cancels any pending SilmanRapaytys invoke, starts its own InvokeRepeating every 5 seconds and then sets sSilmat.enabled. The setup method near line 176 runs after OnEnable has already scheduled blinking. It calls InvokeRepeating("SilmanRapaytys", 5, 5) again without cancelling first, so two schedules stack up. The fix is to cancel right before rescheduling there, the same way OnEnable does. That leaves exactly one schedule whichever method runs last, and I don't have to change the order in which the methods run.

The null error happens because Awake returns early, before it finds the eyes, when the object is not in "peli". A later OnEnable then dereferences a null sSilmat. A null guard on that single assignment is enough. The rescheduling itself needs no eyes. A test should check that only one blink fires per 5-second interval after setup, and that enabling an object outside "peli" throws no exception.